The promo tests reach too far into the game's internals. One test clicks a promo icon by its generic clone name, so it cannot say which game it clicks, and it ends up checking the Ninja store link while the Wizard is on screen. Another fakes a scroll by moving the content and calling the drag handlers itself. The tests should click a named game and drag the list the way a player's finger does.

Today the promo click test clicks "Canvas/Promo/Content/Icon(Clone)". That finds the first icon under content, whatever game it is. So the test asserts the Ninja store URL just after checking that the Wizard's name is showing. The drag test does even less like a player. It takes ResetTimerAmination off the content, sets localPosition to 300 up, and calls OnDrag and OnEndDrag with bare PointerEventData objects. To do that the test file needs UnityEngine.EventSystems. None of this goes through input, so the test would still pass if the real trigger wiring broke.

The promo module is to name each icon after its game's package, and the host's "drag" command is to take an optional UI path. With a path, it moves that object vertically with finger 0 and fires its EventTriggers: OnDrag each frame and OnEndDrag at the lift. With that in place, the click test can target "com.GalvaTro.TheStickmanWizard" and expect that game's market URL. The drag test becomes one command, "drag Canvas/Promo/Content 640 200 640 500", a 300 rise in y, and it still expects the snap to 380 and down to be false. The EventSystems import then goes unused. The snap asserts now depend on the host moving the content by exactly the finger's y change spread over the frames. If per-frame float steps don't add up to exactly 300, the exact 380 check could be upset, so that needs a look.